The trick-degradation code is hard to read. Methods take single-letter parameters like `a`, locals are called `t`, and in the modifier lookup a local named `tier` actually holds an index into the modifier array, not a tier. There are also casts the compiler doesn't need. The same kind of vague naming appears in other scripts, such as the daily-reward and gameplay menu code. I'd like these names to say what they hold and the noise removed, so the tier and timeout logic can be followed and safely changed later. Gameplay behaviour must not change at all.

Today `TrickTracker` gets its `ActionTracker` in `Awake` and keeps one `TrickTier` per `SkaterAction`. `GetDegradationTimeout` picks the air, grind or manual timeout, falling back to 1. `AddTrick` works out how many whole timeouts have passed since the last trick of that kind. It clamps that to the length of `trickDegradationTier`, then either drops the tier by that many or bumps it by one, and stamps the time. `GetTierModifier` subtracts one from the tier, clamps it and reads the modifier array. The logic itself is fine to leave alone. The problem is that the names hide it. `a` and `t` say nothing, and the local `tier` in `GetTierModifier` is easy to confuse with `t.tier` even though it is really an array position.

So this is a pure naming and noise pass. I'll rename the `SkaterAction` parameters to `action` and the `TrickTier` locals to `trickTier`. The lookup position becomes `modifierIndex`, which makes the off-by-one mapping described in the comment visible where it happens. `GetComponent<ActionTracker>()` already returns `ActionTracker`, so the explicit cast goes. The `(float)` on `trickDegradationTier.Length` in the `Mathf.Clamp` call also goes. Since `tiersLost` is a float, the int widens implicitly and the float overload is still the one chosen.

I'm keeping the `(long)` cast and the integer division in `AddTrick`. Unlike the other casts, those carry meaning. The comment explains that whole timeouts are counted before the float conversion, and removing them would change results. The same goes for the clamp bounds and the `>= 1.0f` check. A broader restructure, such as giving `TrickTier` its own methods, would be tempting, but it mixes behaviour risk into what should be a reviewable rename. The comments already in place stay and now read more naturally against the new names.

Renaming parameters on public methods like `AddTrick` and `GetTierModifier` is source-compatible for positional calls. Any caller using named arguments (`a:`) would break, so I'll probably search the project for that. The same treatment applies elsewhere. In `DailyRewardManager` the raycast hit name `id` is not an id, so it becomes `colliderName`. `DailyReward.Collected`'s `iscollected` gets proper casing. In `GameplayMenu.ShakeXPStar`, `setAmount` becomes `axisShakeAmount`, since it's the per-axis quarter of the input.

Because nothing should behave differently, a test should pin the existing numbers rather than new ones. Repeated `AddTrick` calls within the timeout raise the tier by one each time, up to `trickDegradationTier.Length`. A first trick after a reset measures from `DateTime.MinValue` and loses the clamped maximum. `GetTierModifier` maps tiers 0 and 1 to the first modifier and each higher tier one entry along. Running those checks before and after the renames and getting identical results is the evidence I want.